Game and menu events are identified by raw string literals such as "Player Input", "New Lowest Floor" and "StateChanged", and PlayerPrefs keys like "High Score" and "Is Drag Mode" are also typed inline wherever they are used. The same string has to be typed identically at every dispatch site and in every switch case. A single typo silently breaks an event or a saved setting, and nothing catches it. Every event name and preference key should be defined once and referenced from one place, so mismatches show up when the code is written.

Right now GameEventManager switches on args.EventName against string literals: "Player Input", "New Lowest Floor", "Update Laser Distance", "Kill Player", "Update Depth", "Return Floor", "Stop Laser" and "Piece Clicked". The senders, such as GameManager for player input and FloorManager's LowestFloor setter, repeat those same literals. The "High Score" key is written here and read back in GameManager. MenuEventManager has the same pattern for menu events and the "Is Drag Mode" key. Nothing ties a sender to its handler, so a misspelling just makes the switch fall through.

I'll move each event name into shared constants, grouped by kind (game events, menu events, PlayerPrefs keys), and use them at both the dispatch and the handling side. I'm choosing constants over an enum because EventName stays a string. Switch cases need compile-time constants, so these must be const strings, not static readonly. MenuEventManager passes args.EventName straight into ShowcaseButtons, which probably compares against the same names, so keeping strings avoids touching that path.

The constant values must be exactly the old literals. This matters most for "High Score" and "Is Drag Mode", since players' saved preferences are stored under those keys. Any other place that dispatches these events, such as the laser, the depth tracking, floor pieces and UI buttons calling "EndApp" and the rest, still needs a look so nothing keeps a stray literal. A test should check that each constant equals its former string, and that a dispatched event still reaches the intended case.